The fixed-fee financials create form sets its tertiary styling on the Year and Fixed fee text fields under a parameter name that the FA form components no longer accept. These fields should get their tertiary style the same way the other dialogs style their FATextField and FASelect inputs, so the forms render and behave consistently.

In CreateFinancialsFixedFee, the FATextField<int> for Year and the FATextField<decimal> for FixedFee each receive FAVariant.Tertiary through a component parameter named "Variant". Across the related dialogs (EditFinancialsFixedFee, CreateRoleDialog, EditRoleDialog, CreateSchemeDialog, EditSchemeDialog, AddYearFinancialsFixedFee) the same argument is moving to "StyleVariant". AddYearFinancialsFixedFee was even passing "FAVariant", which suggests the naming had drifted. I'm assuming the FA components now expose this as StyleVariant. If so, the old string is probably unmatched, and Blazor would either throw an unknown-parameter error or ignore the styling, depending on how the component takes unmatched attributes. That is worth checking.

Because these render trees pass parameter names as raw strings, the compiler won't catch the mismatch, so every call site needs the rename. I keep the sequence numbers and FAVariant.Tertiary value as they are and only swap the name string. The other FATextField and FASelect usages in the project still need a search for leftover "Variant" or "FAVariant" keys. A render test for this form should check that both fields render without a parameter error and show the tertiary style.